In the directory tree control, choosing Rename lets the user type a new label for a node. Once the edit ends, though, nothing happens except a message box showing the node's text. The typed name should actually rename the file or folder on disk. If the rename cannot be done, the edit should be cancelled.

Today treeView1_AfterLabelEdit only calls MessageBox.Show on e.Node.Text, so the label edit goes nowhere. The AbilitaRinomina summary even says the Rename item merely starts the edit. I want the handler to cast the node to TreeViewDirNode and ask it to rename itself, setting e.CancelEdit when the cast fails or the rename returns false. I'm putting the rename in the node because the node owns the path and the derived data, which DatiNodo computes once in the constructor. After a move, that data has to be recomputed, and so do the paths of all descendant nodes, since they sit under the old prefix.

Edge cases: e.Label is null when the user makes no change. The label can also equal the current Text, contain a folder separator, or name a target that already exists, which makes Directory.Move or File.Move throw. Every one of these should return false and leave things untouched. The twin handler in the other variant of this control needs the same change, and the class and property comments need updating. Tests should rename a folder and check the disk and a child node's Path. They should confirm that repeating the same name cancels, that a taken file name leaves the old name in place, and that a free name updates Path and Codice.